Picking a custom auto-clear time for a prop does nothing unless auto-clear is already switched on. Choosing a custom duration should turn auto-clear on, and a zero duration should turn it off, just as the preset auto-clear choices do. Users expect their chosen time to take effect.

Right now SetCustomAutoClearCommandExecuted opens the custom-time prompt. If the result is not null, it writes the value into SelectedProp.SlideAction.AutoClearDuration and leaves AutoClearEnabled untouched, as the doc comment says. A user who has never enabled auto-clear can type a time, see nothing happen, and conclude the feature is broken. The preset path, SetAutoClearCommand, probably already ties the enabled flag to the duration. The custom path should do the same so the two paths agree. Setting the flag to "duration greater than zero" means a zero or negative entry switches auto-clear off instead of enabling a clear that fires at once.

A cancelled prompt (null) should still change nothing, neither the duration nor the flag. The inspector view model, PropsInspectorVM, has the same handler and a comment saying the same thing, so it needs the identical adjustment to keep the two surfaces consistent. Tests should cover three cases: a positive custom value enables auto-clear, zero disables it, and cancelling leaves both properties as they were.